RenewalDialog keeps its reference to the main window in a field named "settings", with the accessors GetSettings and SetSettings. The object it holds is the MainForm that owns and shows the dialog, not a settings object. So every call site reads as if it passed configuration. Code such as GetSettings().utilityPanel or GetSettings().NavigateToPage is confusing to anyone working on the renewal flow. The field and its accessors should be named for what they hold, the hosting main window. Every place that opens a RenewalDialog should use the new name, and behaviour should stay exactly the same.

RenewalDialog stores a MainForm in a private field called settings and exposes it through GetSettings and SetSettings. Inside the dialog that reference serves three purposes. It reads Config.Buylink in OnBuyClick. On successful activation it disables and checks hideToTrayCheckBox and hideSplashCheckBox on utilityPanel, then calls RefreshAllPanels, ApplyMenuLabels and NavigateToPage(ActionKind.Home, null, null). None of that is settings. It is the window that shows the dialog, and most callers already hand it the same object they pass to ShowDialog. The name is simply misleading.

I'll rename the field to host and the accessors to GetHost and SetHost, to match the GetHost() naming that at least one calling panel already uses for the same MainForm. I considered passing the MainForm through the constructor or reading Owner after ShowDialog. I'm keeping the separate setter instead. The constructor already takes Config.NeedsRenewal, and every caller calls the setter before ShowDialog, so changing the construction pattern would widen a pure rename into a behavioural change. For the same reason the bodies stay one-line get/set, and the order of operations in the activation handler is untouched, including Close() running before activationCloseTimer.Stop() and the navigation to Home.

Because SetSettings is public, every call site must move to SetHost in the same change or the build breaks. Those call sites are MainForm's startup and create-point branches, HomePanel's error-dialog results, both CleanerPanel partials, SystemRestoreControl, and the CreatePointDialog handler in the BRIVOTO namespace. A project-wide search for SetSettings and GetSettings should confirm nothing is left, including any reflection or designer references. There is no runtime logic to test. The useful checks are that the project compiles and that the register and buy flows still open the dialog, and that after activation they update the utility panel checkboxes and return to Home.